The options tests reach past the menu instead of using it. They call OnPressIncrementResolution, OnPressDeleteSaveButton and OnPressIncrementLanguage on the menu object, and they build a French language table inside the test. This means nothing checks that the built options menu has resolution, language or delete-save buttons a player can click, or that the sensitivity row exists at all; today it has no buttons. The wanted outcome is tests that open the options from the title screen and press real buttons. They should cover cycling resolutions and languages with wrap-round, confirming through the popup, deleting the save only after the player confirms, and saving the gamepad sensitivity so that it visibly changes how fast the stick moves the cursor.

Right now the options tests boot to the title screen and then call the menu's handlers directly. The resolution test calls menu.OnPressIncrementResolution. The delete-save test calls PauseGame, then OnPressDeleteSaveButton, then buttonYes.Do. The language test registers its own I2Languages table holding English and French, and it pokes OnPressIncrementLanguage and OnPressLanguageSet. These tests prove the handler code works, but they never touch the buttons a player uses. The boot setup now lays those buttons out under optionsHolder with the names ResolutionPrevious/Next/Set, LanguagePrevious/Next/Set and DeleteSave. It also fills GamepadSensitivityButtons with five buttons where it used to hold an empty array. The language table lists English, Japanese and Korean, and each one carries Menus/MY_LANGUAGE.

I'll add an OpenOptions helper. It boots to the title, waits 30 frames, clicks title.buttonOptions and waits again, so the tests get to the options the way a player does. I'll also add an Option(name) helper that finds a button under RM.pauseMenu.optionsHolder by name. Finding by name makes a test fail if the layout loses a button, and that is exactly the check we want.

For resolution I'll click Next twice and Previous once, then assert that the text reads 2560x1440. That covers both directions. After Set I'll check that Screen.width and Screen.height match and that the screen is still fullscreen. The windowed check that follows keeps its old assertions.

For delete-save I'll assert that the delivery is still 2 after clicking DeleteSave, because the popup must ask before anything happens. Only after the player clicks Yes does it drop to 0.

For language I'll stop building a table in the test and use the shared one, adding a single Menus/YES term in Japanese. Pressing Previous from English should wrap round to 한국어. Pressing Next twice should land on 日本語. The language must stay Boot.DefaultLanguage until Yes is clicked, and after that the popup's Yes text and the option label should show the Japanese. The header stays Menus/LANGUAGE_POPUP_TITLE, which shows that a missing term falls back to its id. One thing to check is that adding the term to the resource doesn't leak into other tests. I expect World.Reset re-runs the registration so each test gets a fresh table, but I still need to confirm that.

Sensitivity needs a new test. The default should light button 2 in buttonActivatedColor. I'll attach an InControl InputDevice and hold LeftStickRight for 50 frames, then let go and wait 100 frames so the cursor settles, and measure how far RM.raycast's cursor moved. After clicking button 4 the distance should come out about 1.5 times as far, checked to two decimal places. The boot comment says the five buttons cover HolePositionRaycast's range of 0 to 4, so I'm assuming the speed scales that way. If the scaling is different, I'll adjust the expected ratio to match what the code actually does. Running DataManager.Initialize and reading GetGamepadSensitivity back as 4 shows the setting was written to the preferences file and not just held in memory.